At launch the app builds only a bare canvas with the waiting view, so nothing usable ever appears. There is no home page, no device service, no live-stream panorama, no local-file panorama, no player and no version check. The app should start up complete. The device service should be initialised and told the UI has loaded, and the home page should be shown with its panels closed. The live and file panorama views, the player, the choice and update dialogs, and the version and OSC helpers should all exist and be wired together, so the app works on startup without any manual setup.

Right now the scene-building method creates a "UI" object, adds Canvas, CanvasScaler and GraphicRaycaster one at a time, creates an EventSystem and adds a single PIWaitingView stretched over the canvas. Nothing else is built, so the device manager, the panorama views and the navigation never run their Awake, and nothing ever shows the home page. The fix is to build the whole object graph in this method and add a Start that brings it to life: pick the device service, call HardwareInterfaceManager.Instance.Init(), call OnUILoadComplete() on the remote device service, and show HomePageView through the nav view.

The main constraint is ordering. Unity runs Awake as soon as an active object gets a component. Several of these components look at their children in Awake. PIPanoView, for example, collects every PanoModeBase child and parses the child's name into EPANOMESHMODE. So I build each piece inactive, attach its children and fields, and activate it last. I add small helpers for this: Child and Inactive for parented objects, NewCamera, and NewFovController. NewFovController assigns _ControlCamera before the controller is switched on. For the same reason the manager gets its PiPlayerService child before the HardwareInterfaceManager component is added, because Init activates the child named after the device service.

The live view needs a single sphere that the sphere, gyro and plane controllers take turns moving. PiPanoView_8k and the mode components probably fill their fields with fresh objects of their own. Rather than changing those classes, I use a Share helper. It destroys the fresh object with DestroyImmediate and points the field at the shared one. That covers the gyro and plane controllers on the sphere, the asteroid and sphere-in modes, and the raw-plane mode's controller, FOV controller and render object (the MakePano). MakePano treats its children as meshes, so I move the player's logo object up beside it under the sphere. Otherwise the logo would be picked up as a mesh.

The file view keeps its compare sphere and compare camera apart from the main picture. PIPanoView skips renderers tagged "SphereMesh_Compare" when setting textures. PanoModeBase.SetCompareView toggles objects tagged "FullCamera_Compare" or "SphereMesh_Compare". Those tags must exist in the project's tag list, which I still need to check, because assigning an undefined tag throws. The asteroid camera stays "Untagged", so NewCamera names it "Camera" instead of naming it after the tag.

The home page is built inactive so I can close the stream-URL and history panels and hide the list-item templates. I then attach MainSettingView and a LocalizedText on each version button's label, across the three screen types. It is activated during the build, before Start runs Init, so it is already listening when the device service loads the language. Start locates the nav view with Resources.FindObjectsOfTypeAll. SphereController's patrol reads PiPlayerService.mInstance, so patrol must not run before the service exists, and it probably won't, since patrol is off by default.

A test should load the app and check several things. HomePageView should be the shown view, with every stream-URL and history panel closed. PiPanoView_8k's sphere, gyro and plane controllers should sit on one object, with no orphaned fresh spheres left. PIPanoView's mode dictionary should contain EPM_SPHEREASTEROID, and the compare sphere and camera should carry their tags. Every CameraFovController should have a camera, and the logo should sit under the sphere rather than under MakePano.